The party page's exploration can't be exercised in the test scenes. The explorer page opens with nothing on it: no map-level buttons, no map counts, no close. The party page also has no rows for its five units, so there is nothing for the exploration check or the unit buttons to work with. On the unit's info page, the salary row is missing, and a paragon's skill description has no tooltip to open. I want these pages built the way the game code expects, so that a five-unit party can be sent exploring with a held map and its result checked.

The scene description for the party act lists SelectExplorer, SelectTraining and SelectStudy only as hidden pages carrying their component, with no children. SelectExplorer.Set shows a level's button and its count only where a map of that level is held. The page offers TryLevel1 through TryLevel5 to start the work, and it reads each count label through its LevN_Count fields. None of those objects or bindings exist today, so Set has nothing to show or fill and there is nothing to click. PartyAct also holds partyUnitObjMan, the manager of the party's five unit rows. Without it, the party page has no unit rows for the exploration check or the unit buttons to work with.

I could make the game code tolerate the missing pieces, but the scene description exists to mirror what the code expects, and I'd rather leave the game code as it is. So for each level from 1 to 5 I describe a Lev button under SelectExplorer with a BoxCollider and a UIButtonMessage aimed at TryLevelN, plus a count UILabel under it. A separate line sets the page's LevN_Count field to that label. I also add a close button that sends OnClose to the page.

For the units I put a PartyUnitObjManager at Units, with UnitInfo_ObjMans listing unit0 through unit4. Its parallel arrays are built with the Slots helper: name and level labels, the experience bar and its "now" fill, the max and rarity sprites, and the info and add buttons. Slots probably both appends each child's line and returns the bracketed list, which keeps the one long line readable. Each unit itself is a PartyUnitObj with a BoxCollider. Its info and add buttons target the unit object with OnShowUnitinfo and OnShowAddPage, so the handler runs on the PartyUnitObj and not on the manager.

The unit info page needs two more things. Rebuild writes a salary value, so UnitInfoPage._SetUnit_salary gets a salary/value label. The atkspeed and movespeed rows are ones Rebuild hides for the player's own unit; salary is one it shows. SkillInventoryManager.Rebuild shows m_goParagonSkillDesc for a paragon, and clicking it goes to OnClickParagonSkillDesc. That opens the shared tooltip, found by its name, so "04 - SubUI/00 - Tooltip" has to exist under exactly that name. It starts hidden, carries a Tooltip component and has a close button sending OnClose.

Edge cases matter here. Levels whose map isn't held must stay hidden, so a level-2 button shouldn't appear when only level-1 maps are owned. The count label should read "x 2" for two maps. The rule in PartyAct.Try_Explorer refuses a party of fewer than five. In that case the shared warning shows warning_desc2_PartyWork and SelectExplorer stays closed, which only means something once the page can actually be built.

The tests should cover both paths. In the first, a five-unit party holding two level-1 maps opens Explorer and sees the count. It picks Lev1 and confirms through the shared confirm. It then checks that lev1_treasuremap drops to 1, that adventure[0] is set and that WorkData_State[0] is Explorer. Once the time is up, the WorkDoneManager's first reward box should show "WoodBox", and clicking it should reveal the close button. In the second, the default party of fewer than five hits the warning instead. Both belong in the party tests.